The overrides of the task and optional-task click handlers in our view models name their tuple parameters inconsistently, and often differently from the base declarations. Every override should use the same element names as the method it overrides, so the signatures stay consistent and readable.

In this work-ticket view model, TaskClicked and OptionalTaskClicked take a tuple of the clicked model and a Point, and neither element is named. TaskClicked passes the tuple to base.TaskClicked first and then opens the task at the tapped point. Sibling view models disagree with each other: one pending-form-tasks override uses Task and FormButtonLocation, and the workflow overrides use Model/ButtonLocation, Model/Point or model/formButtonLocation. This view model probably derives from the same pending-form-tasks base as the case one, which is settling on an unnamed first element and ButtonLocation. So I name the Point element ButtonLocation and leave the model element unnamed, rather than choosing my own names. The workflow view models are meanwhile being aligned to element and location, which suggests that base uses those names.

Only names change here, so behaviour stays the same. I still need to check whether the method bodies read the point positionally. If they do, they can switch to ButtonLocation for readability. The remaining overrides of the same handlers, such as StateUpdateClicked and the other files changing alongside this one, need the same alignment. A build with no tuple-name warnings on these overrides is the main check. Existing navigation tests should keep passing unchanged.